The match controls test opens the tactics screen mid-match but never checks the player circles on the pitch. If a circle showed an unknown position, or the keeper lacked a GK label, nothing would fail. Coverage should confirm that every circle names a real position.

In Job03MatchControlsTests, the tactics-pause part checks that se.tacticsPause is set, that the TacticsCanvas sits at X 0, and that the PauseTimer in the modal's bottom panel is counting. It then goes on to switch formations. It never looks at what the pitch circles show. A wrong position lookup would probably leave a circle reading "unknown", and nothing would notice.

I'll read the visible texts under MatchCanvas/TacticsCanvas with Actions.Shown and keep those that start with "Position: ". I compare them with Translation.GetText output put into upper case, not with fixed strings, so the test holds whatever the active language is. I assume the circles render the label in upper case; that needs a check. The test should pin two things. The keeper's short GK label appears at least once. The upper-cased "unknown" text appears nowhere. I need System.Linq and System.Collections.Generic for the filtering.